Event image paths break when the configured image base directory is rooted with a leading slash or backslash, such as a UNC share or a drive-relative path. The root is lost, so images resolve against the working directory instead of the configured location. Rooted base directories should be kept intact.

When the visitor builds `baseDir`, it currently calls `Trim` with '/' and '\\' on either the cover-image `dir` or `BasePath`. That call strips separators from both ends. A base like "\\\\server\\share\\images" loses its leading backslashes and becomes a relative path. `localFullPath`, and probably the `IsInsideDirectory` check, then resolve it against the process's current directory. Only the trailing separator needs to go, because the code appends "/" + fileName itself. `TrimEnd` does exactly that and leaves the root alone.

The same pattern sits in a sibling visitor, the upload path builder, `AddImgDownloadQueue` and the presenter that computes the badge-template target file. All of them need the same change, or they will disagree about where files live. The leading `Trim` on relative parts like `localPath` and `CoverPath` should stay, because those parts are appended under the base. Tests should check three things: a UNC base and a leading-slash base keep their prefix, trailing separators are still removed, and the composed path still sits under the base.